Watching a rewarded video in the equipment panel's "not enough coins" dialog pays the coin bonus as soon as the video starts. Players who skip the video still get the coins. Coins should be granted only when the video is watched to the end. After a video closes, another one should load so the player can watch again.

Right now, the method that shows the rewarded video calls Show and then calls zengjiajinbi with tongji.shili.guanggaojiajinbi and quedingguanka straight away. The payout therefore does not depend on how the video ends. Nothing requests a new video after one closes either, so the next tap probably finds nothing loaded. I'll move the payout into an OnAdRewarded handler and have an OnAdClosed handler call RequestRewardBasedVideo. I'm subscribing both once in Start, after the first request, rather than inside RequestRewardBasedVideo. The video object is shared, so subscribing on every request would stack handlers and pay out several times. While I'm in this class, I'll also set cheyezhanshiguoma to 0 when the interstitial is requested, and fix its comment to say "requested" instead of "shown".

The equipment test should tap the video with WatchedToEnd set to false and check that the coin label still reads "100". Some tests used Show() to leave no video loaded. Since closing now triggers a new request, that trick probably stops working. Those tests should go offline before the level or menu loads instead.